The confirm-row view, SYRORELConfirmView, is used on many pages, but its construction is inconsistent. Call sites use different parameter names for the same things (image or titleImageSrc, title or titleText, subDetails or subBodyText, setPaddingTop or padding or desiredHeight), and some pass options like a check icon that only certain pages use. We want a single consistent way to build these rows across the app, so the history detail page, the IPO pages, card cancellation and transfer confirmation all build them the same way. Each page should keep showing the same content.

The history detail page builds its rows through several different shapes of SYRORELConfirmView constructor. For bill payments it builds the "to" card from a biller image, a shop image, the "to" header, the receiver name (ToAccName, then the biller name, then an empty string, trimmed) and the display account number, and asks for a check icon with showCheckIcon: true. The TA insurance branch does the same with the TA default image, the Insurance label and the product name, which is English or Thai depending on IsEngLanguage. For fund transactions it builds a date row positionally. BuyFund passes six arguments: image, transaction-date header, formatted TranDateTime, a null, and the NAV date pair. SellFund passes the payment date pair instead. SwitchFund passes nine arguments, adding a switch-in header and EffectiveDate after another null.

The view is moving to one consistent constructor family. The names become imgPath, txtHeaderData, txtData, detail, marginTop, marginBotton, detailTextColor, WidthRequestIcon, HeightRequestIcon and automationId. The other callers, in IPO, card cancellation and scan-to-pay, are being rewritten to match. On this page the named-argument calls mostly survive, because they are positional apart from showCheckIcon. The unified form no longer offers a check-icon option, so both "to" cards here drop that argument. The rest of each call stays as it is.

The date rows are the trickier part. The multi-date constructor in the new shape probably takes ten positional parameters, with a header, a value and a detail slot for each date. It probably does not default the trailing ones, or if it does, a shorter call could bind to a different overload that happens to fit. So I pad the calls out to the full ten. BuyFund and SellFund get four trailing nulls, and SwitchFund gets one. This keeps each argument in the slot it fills today: the second date's header and value stay in positions five and six, and the switch-in pair stays in positions eight and nine. I prefer explicit nulls to named arguments here. The rest of this method passes these arguments positionally, and the positions stay fixed across all three fund types. I still need to check the final parameter list to make sure that a null in the tenth slot means "no detail" and not a colour or margin that changes the layout.

The main edge case is overload resolution. Several constructors take an ImageSource followed by strings, so a call that used to bind to one overload could quietly bind to another once the parameters are renamed. I need to confirm that each call on this page lands on the intended constructor. This matters most for the bill-payment card, which passes two ImageSource values before the strings. Dropping showCheckIcon also removes the check mark from the "to" card on bill payment and TA history. I should check with whoever owns the design that this visual change is acceptable.

The other callers have to move at the same time, or the build breaks. The other files being touched are probably the rest of that sweep. Any remaining use of the old names, such as autoamationIds, highlightText, autoSizeName or isAccount, needs a search across the project.

For testing, I want to open history detail for a BuyFund, a SellFund and a SwitchFund record. Each should show the transaction date, then the NAV date, the payment date, or the switch-out and switch-in dates, with the same labels and values as before. A bill-payment record should show the receiver name, falling back to the biller name, along with the display account number. A TA insurance record should show the product name in the current language. Both "to" cards should render without the check icon and without any layout shift.